The asset classes expose members with meaningless names like Boolean_4, String_5 and Object_0. Callers such as AnimalFactroy cannot tell that Boolean_4 means "already loaded", which makes the loading code hard to read and easy to misuse. These members should have descriptive names, and every caller should follow them.

In AnimalFactroy, three places check asset.Boolean_4 before calling asset.Load(): one in the shared-bundle path, one when adding to loadedTextures, and one when adding to loadedAssets. LocalAsset.Load returns Boolean_4 after filling Object_0, so the flag probably reports whether the loaded object is set. The comment that loading is skipped once the bundle holds an object says the same. I am renaming it IsLoaded. Its siblings on AssetBase get names that match their roles: Object_0 becomes LoadedObject, String_5 ResourcePath, String_1 AssetPath, String_0 AssetName, String_3 LocalPath and Boolean_5 IsDone.

The rename goes through the whole project, not just one file. AudioManager, UIShowMissionMenu, LocalAsset, BundleAsset and MissionTests all change with it, and I still need to check for other readers of the old names. Behaviour must not change. The guards in this file keep the same meaning, and the tests that check loading and unloading should pass once they use the new names.